The import screen's code has fallen out of step with the current import client and DTOs, and with the other parts of the import control. It calls member names and shapes that no longer exist, so the screen cannot build. It should work against the current API. It should load the import areas the module may use, including when the module lacks Customers access. It should open the file picker, save the chosen delimiter, and reload definitions and history whenever an area is picked or restored.

Today the first load loops over the results of `_client.GaltaroTenant.Import.GetTargetsAsync(plusCatalog: false)` and keeps the last non-null `Result` as `_targets`. The import client now has a single `ListTargetsAsync()` that returns the list directly or null. So I take the list when it is not null and otherwise leave `_targets` as it was. The comment about a module without Customers access still applies and stays. The single-target title logic, the `LoadSavedSettingsAsync` call and the history reload after it keep their order.

`LoadProfilesAsync` now takes an argument, probably which definition to select after reloading. Its new caller, the delete-definition handler, passes null. On area change and on the single-target path nothing needs preselecting, so both get null too. The delimiter setting reads `.Key` from the `Delimiters` entry today. The other partials now read `.Value` from `DuplicateActions`, so I switch the delimiter to `.Value` and keep the two tables consistent. The `Math.Max(0, SelectedIndex)` guard stays, so an unselected picker still falls back to the first entry.

The file picker is tied to `Shell.MainWindow`, which I replace with `Window.Current`. In a desktop WinUI app that property may not give a usable window, so I still need to confirm it returns a real handle here. A test or manual run should open the picker and check it appears. Beyond that, tests should check three things. A null target list leaves the area list empty without throwing. The saved delimiter equals the value of the chosen entry. Switching areas reloads both definitions and history.